Saving an invoice has to work with the current data-layer methods for inserting and updating invoices and for writing inventory transactions. Their calling forms have changed, so the invoice save code needs to follow. A new or edited invoice must still get the right ID, its detail rows must attach to it, and its stock movements must be recorded as before.

Right now the invoice save passes _invoiceDataVariateID by ref to both _InsertNewInvoiceData and _UpdateInvoiceData. The comment says the value filled in there becomes the parent ID of every detail row written afterwards. In the loop, each material gets one _InsertNewInventoryTransactionData call, with Reason set to the invoice number and material ID. Both data methods now return the ID through an out parameter, and the transaction insert takes an extra bool. So I switch the two invoice calls to out and pass false to the transaction insert. I use false because these rows go in one per material inside the loop, and I want the current behaviour kept. I still need to check what the flag does in the data layer to be sure false is the right choice.

The update path is the risky part. With out, _UpdateInvoiceData can no longer read the ID the caller passes in. It probably has to take the ID from _elTableInvoiceData and write it back. If it returns anything other than the existing ID, the old transaction data gets deleted and the new rows are attached to the wrong parent. The purchase order insert moves from ref to out the same way. A test should check three things. A new invoice comes back with a positive ID and its details attached. An edited invoice keeps its original ID. The rewritten transactions keep the same count and Reason values.